The two static helpers on MessageBox, Show and ShowInput, are hard to read. Their locals have names like f, img1, img2, text1, txt1 and txt2, so you have to keep the prefab hierarchy in your head to know which icon, label or button each one means. Each helper also casts the result of Instantiate to GameObject even though the call already returns that type. I'd like both methods tidied so the variable names say what each object is. Behaviour must stay exactly the same: same prefab paths, same texts, same callbacks, same stacking of dialogs.

Both helpers work the same way. Each instantiates the "MessageBox" prefab from Resources and gets the MessageBox component. It then looks up two icon Images, a title Text, a message Text and the Text children of RepeatButton and ExitButton. Next it switches on the type or takes the given title, switches on the button set to fill in the labels, wires the callbacks, and activates either Form or InputForm. The logic is fine. The trouble is purely the names. img1 is the ErrorIcon and img2 is the WarningIcon. text1 is the heading that gets "Error", "Warning", "Info" or the caller's title. txt1 sits on RepeatButton, which is really the confirming button, and txt2 sits on ExitButton, the cancelling one.

I'll rename these after their role, not after the GameObject they come from. That gives errorIcon, warningIcon, titleText, okButtonText and cancelButtonText, and messageBox for the component. Role names fit better than RepeatButton/ExitButton because the first button carries "OK", "Yes" or "Retry" and only sometimes means repeat. Its value flows into OnOk or OnOkInput, so okButtonText reads naturally next to those fields. textMessage already says what it is, so I'll leave it alone and avoid churn.

The (GameObject) cast in front of Instantiate is redundant. The generic Resources.Load<GameObject> returns a GameObject, and the generic Instantiate overload hands back the same type. So `var go` still infers GameObject without the cast, and dropping it doesn't change what go is.

I thought about going further: pulling the duplicated button-label switch into a shared method, or caching the "MessageBoxError/Form" prefix. That would change how the methods are structured and make it harder to confirm nothing behaves differently. The request is a readability pass, so I'll keep both method bodies the same shape and only change identifiers and the cast. The Russian comments and the comment about one prefab holding both forms stay as they are.

Edge cases are mostly about not slipping while renaming. In the Warning branch the error icon is the one hidden, and in the Error branch the warning icon is hidden. Those pairs have to map correctly: img1 becomes errorIcon and img2 becomes warningIcon in every case, including the Info branch and ShowInput, which hide both. The Find path strings must stay exactly as they are, since they're tied to the prefab hierarchy and not to the new names. All the renamed names are locals, so nothing outside these two methods should care. I still want to search the project for any other local or reflection use of these names just to be sure, though I expect none.

No real test is needed for a rename, but if there's an edit-mode or play-mode harness I'd want to confirm the following. Show with Warning leaves only the warning icon active and sets the title to "Warning". Show with Info hides both icons. YesNo produces "Yes" and "No" on the two buttons. ShowInput puts the title and the input value in the right places and sends the typed string to the OnOkInput callback. Checking that the project compiles covers the dropped cast.